The monitor tracks when a drink symbol was last shown in a field called `_deathTime`. That name has nothing to do with what the field does, and readers trying to follow the 5‑second symbol timeout are misled by it. Please give the field a name that says it records when the drink symbol was shown. Behaviour must not change.

Right now `_deathTime` starts at `DateTime.Now`. The update path that runs while `soccerTable.gameValues.isInGame` or `scoreChanged` is set checks whether `_deathTime.AddSeconds(5)` is earlier than now. If it is, the code clears `imSymbol.Source`. It then shows a random drink symbol for player A or player B when `randomTextA` or `randomTextB` is greater than zero, and stamps `_deathTime` with the current time. So the field is simply the time the drink symbol was last shown, and the word "death" gives no hint of that. I'm naming it `_drinkSymbolTime` so it matches the "DrinkSymbol" log messages next to it.

This is only a rename. The initializer, the 5‑second comparison and the two assignments stay the same, so timing and behaviour don't change. The field is private, and I believe these are its only uses in the file. I'll still search the project, including any partial class files, for other references before relying on that. There's no logic to test. A successful build, plus a quick manual check that the symbol still clears after about five seconds, is enough.